The per-class wrappers in Module1 for CUltraBoost, CStandardDialog and the translucent controls call helpers with meaningless names like dop, dqk, dra, dtb, duo, dvn, dzi, dyq, eey and efg. The exit handlers are just dqc and dqe. The CUltraBoost wrappers also have generic names such as GetMessageMap and GetNullDialog that sit oddly beside the class-specific ones. Anyone reading or testing this code has to look up every helper to learn what it does. I'd like every one of these to have a name that says what it does, with no change in behaviour.

Right now Module1 has a neat set of per-class entry points, like GetStandardDialogMessageMap, GetTranslucentButtonMessageMap and ResetTranslucentLabel. Their bodies call two- or three-letter helpers that say nothing. The message map getters are dop, dqk, dra, dtb, duo and dvn. Only their comments tell you which class each one is for: they return messageMaps plus 25 through 30, in order. Beyond those, dzi repaints a window, dyq tears one down, eey is the window check inside the hit-test handler, and efg hands back the label's runtime class. The two atexit callbacks, dqc and dqe, have useful comments inside them, but their names are still opaque at the point where they are registered.

The CUltraBoost wrappers are a second, smaller problem. They are named GetMessageMap, GetNullDialog and RouteWindowMessage. Every other class gets a prefixed name, so these read as if they were shared, which they are not. I plan to rename them to GetUltraBoostMessageMap, GetUltraBoostBaseDialog and OnUltraBoostMessage. The base-dialog getter returns null. Calling it "Null" describes what it returns today, not what it is for, so I'm naming it after its role.

For the message map helpers I'll follow one pattern: Get<Class>ThisMessageMap. That keeps them apart from the outer Get<Class>MessageMap wrappers, which take an instance pointer. I did consider inlining them, with each wrapper returning messageMaps plus its index directly. That would remove a layer, but it would also change the call structure, and I want a pure rename. For the window calls, the names should say they forward to CWnd: CallWndUpdateWindow, CallWndTeardown and CallWndIsWindowEnabled. That matches CallWndOnWndMsg, which is already in use. efg becomes GetStaticRuntimeClass. The exit handlers become ForgetMutexAtExit and ReleaseAudioAtExit, after what their comments say they do. The helper definitions in the other partial file have to be renamed in the same pass, and so does every call site. That includes HandleKBLightNotification and HandleMonitorDlgNotification, which also call dzi. I still need to check where dyq, eey and efg are defined, so that I rename the definitions and not just the callers.

The ordering has to stay exactly as it is. RegisterFirstExitHandler must still register the mutex-forgetting handler, and RegisterSecondExitHandler must still register the audio release. The comment explains that handlers run in reverse order, so the audio endpoint comes down before g_hMutex is cleared. The indices 25 to 30 and the hit-test logic stay unchanged: the hand cursor is shown only when hitTest is 1 and the enabled check is nonzero. I'll leave that comment as it is, apart from making sure it still matches the renamed call.

The tests use some of these names directly. MemoryTests checks the registered delegates against Module1.dqc and Module1.dqe, and DialogTests builds its list of message map pointers with Module1.GetMessageMap(null). Both need the new names. The delegate check compares Action instances, so the handlers must stay static void methods with no parameters. Since I'm in the same partial class anyway, I'll also make a few local tidy-ups elsewhere. In ConvertWideToUtf8 the temporary becomes size and the result is declared where it is assigned. I'll drop the redundant byte cast on the USBDeviceList constructor and the IDisposable cast before Dispose. None of these change behaviour.

The tests should pin down two things. First, registering the two exit handlers in sequence produces ForgetMutexAtExit followed by ReleaseAudioAtExit. Second, the six message map getters, including GetUltraBoostMessageMap, still return six distinct pointers at the same offsets as before. If the build succeeds and these pass, I can be confident no call site was missed and nothing moved.